Calling UpdateBindings on a bindings collection can fail when updating one binding changes the collection. For example, if a target property's setter clears another binding of the same object, the update does not finish cleanly. It should complete in that case: the binding that triggered the change is applied, and the binding that was cleared is skipped and stays cleared. Objects whose setters change their own bindings are a normal pattern, so refreshing a plain-object source should not break them.

UpdateBindings in BindingsCollection already iterates over a copy of bindingContexts, taken with ToArray(), and a comment says this is because an update can add or remove bindings. The copy protects the enumeration, but each entry is a context object the collection still shares. Clearing a binding with SetBinding(target, null) probably leaves the context in place with its Binding set to null, and the copy holds that same context. When the loop reaches it, calling UpdateBindings on a null Binding fails, most likely with a NullReferenceException. I still need to confirm exactly what SetBinding does with the context on removal.

The smallest fix is a null-conditional call, bindingContext.Binding?.UpdateBindings(context). A context whose binding was cleared is then skipped, which is the right behaviour. I could instead iterate the live list by index or check that each context is still registered, but that adds cost and does no better. If a setter replaces a binding rather than clearing it, the loop updates the new binding through the shared context. That seems acceptable, and the null check does not change it.

The test needs a plain source object, so changes only arrive through an explicit UpdateBindings call. It also needs a target, Banner, whose Title setter clears the Subtitle binding once a title is already set. Title and Subtitle both bind to Scoreboard.Leader. After the initial binding, Subtitle is "Ann". After changing Leader and calling UpdateBindings, the test checks that the call completes, that Title is "Bob" and that GetBinding(SubtitleProperty) returns null. This relies on Title's context coming before Subtitle's in the collection, which is probably insertion order. I should check that.